The minotaur boss begins its attack from farther away than its weapon can reach, so it swings at players who are out of range and the fight feels unfair or broken. Its attack trigger distance and weapon reach should agree, so that starting an attack means the swing can connect.

In the scene setup, the minotaur's MinoAi gets an atkRange of 4, so it starts its swing once the player is that close. Its weapon comes from Weapon(m, 1f, 2.3f, false). I read the second value as probably the reach or extent of the hitbox, but I still need to check Weapon to be sure. If it is, a 4-unit trigger against a roughly 2.3 reach leaves a gap where the attack starts but can never land. The Engage radius of 20, the wall and the animator states are not part of the problem.

I could raise the weapon's reach to meet 4, but that makes the boss much more punishing. Instead I'll pull atkRange in to 3.2 and widen the weapon value slightly to 2.4 so the two line up more closely. A scripted scene test should pin this down: an attack that begins inside 3.2 should hit, and one just beyond it should not start.